Our OLE property reader mis-decodes several property types. Unicode strings with an odd character count, or with characters after an embedded null terminator, leave the stream misaligned, so every property read after them comes out as garbage. Arrays of doubles (VT_ARRAY | VT_R8) come back as a single number instead of the whole array, and arrays of VT_UI2 come back as booleans instead of unsigned 16-bit values. Each of these should decode correctly: strings should consume exactly their stored bytes plus alignment, and both array kinds should keep their real element values and shape.

The wide-string reader checks the count with CheckCount(stream, length, 2) and reads each character through ReadCharValue, which suggests two bytes per character. The padding bookkeeping doesn't match that. For an odd length it adds one byte, and when it hits a zero character it adds one byte for each character it never decodes. Those padding bytes are probably skipped once the loop ends, so a string with an odd count or a mid-string terminator is under-skipped and the rest of the stream drifts. Everything in this path is measured in two-byte units, so the fix is to count padding in bytes: two for an odd count, which pads the data back to a four-byte boundary, and two for each unread character after the terminator. The VT_UI2 array reader already skips 2 bytes when its element count is odd, which fits the same alignment rule. I keep the existing early break on the terminator and only correct the amounts.

The VT_ARRAY | VT_R8 entry calls reader.ReadDouble() once, unlike its neighbours for VT_I4, VT_R4 and VT_CY, which all go through ReadMultiDimensionalArray. That leaves the array header and the remaining elements in the stream. I give it the same shape as the others, with double as the element type. The VT_ARRAY | VT_UI2 entry reads each element with ReadUInt16 but turns it into a bool through != 0, which throws the value away. It should build a ushort array. Its odd-count skip depends only on values.Length, so it stays as it is.

Tests should cover a string with an odd length, a string with characters after an embedded null, and an R8 array and a UI2 array. Each case should be followed by another property, to prove the stream position is right afterwards. The tests should also check that the UI2 values above 1 and the array dimensions come through intact.